The Revit version is missing from what the constructor's startup work sees. The constructor runs before the command data is applied, so WithRevitVersion reads a null value, and the version only reaches the tracking model later. The version should be known from the start, so that startup checks and tracking carry the real Revit version as soon as the window is built.

Right now MainWindow has a parameterless constructor. _revitVersion is only built later, in UpdateShellViewModelProperties, from ExternalCommandData, and from there it is pushed into RalnerenBridgeForRevitTrackingModelV1 as a patch-up. The constructor's doc comment even admits that _revitVersion is still null when WithRevitVersion reads it. So anything in the constructor's startup gate sees no version. The cleaner fix is to pass ExternalCommandData into the constructor and format the "version.subversion.build, name" string there, before the host is built. The late assignment and the tracking patch-up in UpdateShellViewModelProperties then go away, and I don't keep two paths setting the same field.

Data can be null, because the original comment says the version is "only set when command data is present", so I guard with a null check and leave _revitVersion null in that case. GuiLauncher must change to call new MainWindow(commandData), and any other callers of the parameterless constructor probably need a look. A test should check that the tracking model's RevitVersion holds the formatted string right after construction, and that it stays null when the data is null.